A table cache that belongs to a workbook's cache list rather than to a table manager cannot report its index and cannot resolve its culture. Both lookups fail because no table manager is present. Such caches should report their position in the workbook's cache list and should fall back to a default culture instead of failing.

The index property returns tableManager.Tables.IndexOf(this). GetCulture takes the host from tableManager.Workbook whenever Sheet is null. Both assume every instance has a table manager. A cache made for the workbook's cache list has none, so either call throws a null reference. For such an object the natural numbering is its position in owner.Caches. I branch on tableManager being null: if it is present, I keep the existing lookup, and otherwise I use owner.Caches.IndexOf(this). In GetCulture I use a null-conditional on tableManager. The host may then be null, and the existing null check on host and host.Culture already handles that by falling through to whatever default follows. That way I add no new fallback.

This probably assumes owner is always set for manager-less caches. That is worth confirming where they are constructed. If the cache is not in owner.Caches, IndexOf returns -1, as it would in the manager path. A test should build a workbook-level cache, check that its index matches its position in the cache list, and check that culture resolution does not throw when Sheet is null. It should also confirm that table-manager caches keep their old index.